Cantilever barcodes decode differently depending on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, values such as spring constant, length, width, resonance frequencies, Q factors and the version 2 aperture size are misread or make parsing fail, even though the barcode content is the same everywhere. Barcode decoding should give identical numeric results on every machine, whatever its culture, so that calibration data is trustworthy across installations.

Right now CantileverBarcodeV1 reads the floating-point barcode fields with double.Parse and no format provider, so the current thread culture decides the decimal separator. The existing comment even says so. For version 1 that covers SpringConstant, Length, Width, ResonanceAirFrequency, ResonanceLiquidFrequency, QAir and QLiquid. For version 2 it covers AperatureSizeNanoMeters. Barcode content is fixed data, not user input, so tying it to locale is the bug. On a comma-decimal culture a value like "0.35" is probably read as 35 because the dot counts as a group separator, or it throws a FormatException. Either way the numbers are silently wrong or the parse fails.

The fix is to pass CultureInfo.InvariantCulture to every one of those double.Parse calls and import System.Globalization. I'm not switching the thread culture around the parse block. That would be wider in scope and could affect other code. An explicit provider at each call is local and obvious. The uint.Parse calls for LanlefenSerialNumber have no decimal separator, so I'll leave them alone. The comment above the version 1 block also needs rewording so it describes the invariant behaviour.

Tests should run the parse with the current culture set to something like de-DE and confirm that "0.35"-style fields give the expected doubles for both barcode versions. They should then repeat this under en-US to show the results match. If any barcodes were actually written with comma decimals, they will now parse differently. That is worth a quick check of the code that generates them.